Nothing checks that a gun shot taken in a free-for-all round shows on the other player's screen. Player A picks up a gun the room server dropped and fires once. Player B should then see the bullet. When that bullet hits something on A's screen that is not a fighter, such as a weapon lying on the ground, B should see the hit effect as well. This test should cover requirements D3 and D13, so that a break in either path is caught.

The free-for-all tests already run a room server and two clients that join, spawn, pick up and drop weapons, and read one another's state through queries like Weapons, Weapon:uuid, Holds and Find. None of them fires a gun. Firing on the client probably touches camera code: the shot shakes the camera through ScreenShake, and CameraAI sets up its states at its start. The client's fight-map scene currently gives the main camera neither component, so the first shot would probably fail before the network path is exercised. That row in the host setup needs both components added to Camera.main. The server row can stay as it is.

For the test, I wait until A sees a gun_fanbao among the dropped weapons and B's weapon list matches A's. A then collides with that gun and I wait until Holds shows A holding it. A points at 900 400, then presses and releases Mouse0. On B, Find must report an active gun_fanbao_bullet(Clone)#1. It must also report that no gun_fanbao_hit(Clone) is active yet, so the hit effect cannot pass simply by existing from the start. Next, I collide A's bullet with another weapon lying on A's screen, using the first weapon uuid that is not the held gun. That target is deliberately not a fighter: the effect has to travel as a report to the room server and then out to B, not as damage.

Edge cases: the round may drop no other weapon. The gun must still be on the ground, not already held, when A collides with it. The wait on matching weapon lists ensures B shares A's view before the shot.